When records are handed to the connector while a send is still running, they can sit in the queue indefinitely. If that send gets nothing through, no follow-up send is made, so the newly handed records wait for some later jot that may never come. Records handed over mid-send should reliably go out in a following send.

Today the hand-over method queues each held record on the connector and only starts `send()` when `_sending` is false. `send()` records the queue count before `TrySendData` and starts another send afterwards only if the count dropped but is not zero. Records handed over during a send raise the count. If that send fails, or only some of its records get through while the new ones push the count back to `before` or above, `Count < before` is false and nothing more is sent. The new records then stay queued until the next jot, which may not happen, for example at the end of a session.

I'll add a flag, `_handedWhileSending`, set whenever records are handed over while `_sending` is true and cleared at the start of each send. The retry condition becomes "queue non-empty and either progress was made or something was handed over meanwhile". I'm not retrying on any non-empty queue, because then a dead connection would loop forever. With the flag, a failed send retries at most once more unless more records keep arriving. A test should hand records over during a send that fails, then check that a second send runs and carries them.